In the fist punch movement code, both the punch-in and the return branches copy the current position into a temporary, overwrite it at once, then assign it back. This reads as if the old position matters. The code should be simpler, with identical movement.

Right now each branch of the punch update declares newPos from transform.position. The next statement overwrites it with a Vector3.Lerp between basePosition and target, and the result is then written back to transform.position. That first read is dead. Reading the position getter has no effect I rely on, so the temporary only adds noise and suggests the current position feeds the interpolation when it does not. I will assign the Lerp result straight to transform.position in both branches. That is clearer than keeping the local and initialising it from the Lerp, which would still be a needless step.

Behaviour has to stay exactly the same. The position is still set once per branch before the Vector3.Distance checks read it back, and those checks and their thresholds stay as they are. I am not changing the timing or arrival logic in this tidy-up. A test should confirm the fist's position frame by frame, and the moment goingBack flips, match what happens now for the same punch timing.